When buying an item from the inventory buy popup fails partway, the game gets stuck. If the server rejects adding the item, nothing happens: the loading window stays up, the popup stays open, and the player gets no message. If the item is added but the follow-up table reload fails, the item is kept but never paid for, and the loading window again stays up. A failed purchase should close the popup and the loading window and tell the player it failed. An item that was actually added should always be charged, even when the reload fails.

Each of the six buy paths in this popup has the same shape. An outer success check runs first, probably on the insert or update of the purchased item. Inside it, the code reloads the relevant table (GetTable_character, GetTableData with the table key, and so on), logs the result in develop mode, and starts BuyPriceMinus(tbc_price) only if that reload also succeeds. Neither check has an else. So a failed insert leaves the loading window active with no feedback. A failed reload, after a successful insert, skips the price deduction entirely, which hands out a free item and also leaves the loading window up.

The reload is only there to refresh local data. It does not decide whether the purchase happened. Once the item is on the server, the price has to come off, so I'll start BuyPriceMinus unconditionally after the reload and keep the reload and its debug log as they are. Retrying the reload, or rolling back the insert when the reload fails, would add backend round trips for a case where the purchase itself is already done. For the outer failure I'll add a small failure handler that every path calls. It deactivates the popup's gameObject, hides uiMain.loadingWindow, and shows notification 1001 through uiMain.notificationContentWindow.WindowText. It deliberately does not call SetInventoryInit, because nothing changed. The existing completion method that hides the popup, reinitialises the inventory and closes the loading window stays the success route, and BuyPriceMinus probably ends there, but that still needs a look.

The same fix has to go into all six branches, including the four that have an extra blank line, so that none of them is left behind. Other screens are getting similar failure handling: gacha restores its start and close buttons, and rank lookups tolerate a null list.

A test should fail the insert and check three things: the "Purchase failed" notice appears, neither the loading window nor the buy popup is active, and the currency is untouched. It should then fail only the private-contents read used by the reload, buy again, and check that loading ends and that the balance drops by exactly one price with one copy of the item owned.